Turning sound or vibration off in settings does not survive a restart. Both the in-menu settings popup and the standalone Settings screen update the in-memory values when OK is pressed, but never store them, so every launch comes back with sound and vibration on. The choices should be saved when the player confirms with OK, and read back on the next launch. Backing out with Escape should still change and save nothing. Both settings screens should behave the same way.

Right now `okSettingsClick` in both `MenuController` and `SettingsController` copies `soundTemp` and `vibTemp` into `GlobalVars.sound` and `GlobalVars.vib`. Their doc comments even say that nothing goes to `PlayerPrefs`. The toggles edit only the temporaries, so cancelling already leaves the globals alone. The missing piece is persistence. I'll have each OK handler also write "sound" and "vib" as ints, 1 for on and 0 for off, and call `PlayerPrefs.Save()` so the values are flushed right away rather than at some later point. Writing only in the OK path keeps the current cancel behaviour, and the doc comments need rewording to match.

For the values to come back on the next launch, something must read these keys when `Principal_Scene` loads and set the globals from them. I still need to check that this startup read exists and what it does when a key is missing. The default should be on, so a fresh install isn't silent.

The test drives the real flow. It opens the popup, toggles sound, and presses Escape. It then asserts that `GlobalVars.sound` is still true and that the "sound" key is absent (reads back as -1). Next it turns both settings off through OK, checks the globals and the stored 0s, resets the globals, reopens the prefs, and reloads `Principal_Scene` to confirm both are read back as off. Then it uses the Settings scene: the switches should open showing "off", one toggle plus OK should store 1/0, and the panel should close. Finally it fires a shot and checks that no vibration happens. That vibration-off shot check currently lives in the round tests, where the test sets the flag directly. I'll move it here, so it goes through the UI, and adjust the ammo count there.